Several views still carry item-template builders that nothing uses any more. In this file that is the warehouse combo box template. The dead code makes the views harder to read and invites edits to code that has no effect, so the unused builders should go while the views keep behaving as they do now.

In this file, CreateWarehouseItemTemplate wraps CreateHighlightItemView with the "WareHouseName" path, the cmbWarehouse combo box as search source, and no background. I believe nothing assigns it to cmbWarehouse's ItemTemplate any more, so it is dead. Before I delete it I still need to search the project, including any XAML or code-behind that might refer to it, to confirm that. CreateHighlightItemView has to stay, because the filter-column template next to it still calls it with the "#FFF7DD" background.

The same cleanup runs across other views. There I drop unused template factories, several XamlCompilation attributes, and a few constructors. Removing a constructor that calls InitializeComponent, as in TruckInventoryView, only works if another partial supplies one, so each of those needs a check. The TruckInventoryView constructor also assigned the combo templates, so that wiring has to keep happening somewhere. A build, plus opening each affected view to confirm the combo boxes and grids still render their rows, is the test that matters.